The local print server hard-codes the app name "BrataNor Print Agent" in both the status response and the pairing nonce response. It also returns a literal 1 for the browser-connect revision. These values should come from one shared definition, so a rename or protocol bump can't leave the endpoints disagreeing.

Right now the status handler builds a StatusResponse whose AppName is the literal "BrataNor Print Agent", while Version already comes from AppInfo.Version. The pairing nonce handler returns an anonymous object that repeats the same literal for appName and sets browserConnect to a bare 1. If the product name or the browser-connect protocol revision changes, each literal has to be found and edited by hand, and the two endpoints could drift apart. I'll use AppInfo.Name for the name, matching how the version is already sourced, and I'll make the revision a named constant on StatusResponse, since that is the contract type the browser reads.

While I'm here, the `(bool?)null` cast in the PairingInfo ternary is unnecessary, because the conditional can target-type to the property. Dropping it keeps the behaviour: Rejected is true when rejected and null otherwise. I still need to make sure AppInfo.Name equals the old string and that the constant stays 1, so clients see no change. A test should check that both endpoints report the same app name and that the nonce response's browserConnect equals the constant.